The value area high and low are sometimes wrong near the edges of the profile. When the value area grows toward the top or bottom and fewer than two price levels remain on that side, VAH or VAL (and VAHVo or VALVo for the volume-based area) can be set to 0 instead of a real price. Charts and anything that reads these levels then show a bogus edge. The edge should stop at the last real price level on that side and never jump to a price that does not exist in the profile.

Right now each expansion step looks up the next two price levels above VAH and the next two below VAL with FirstOrDefault and LastOrDefault-style queries. When a side runs out of levels, those return 0. The counts are summed from InfoByPrice, and a missing key presumably adds nothing. The edge assignment, however, is unconditional: VAH becomes secondAbove and VAL becomes secondBelow. If only one level is left above, secondAbove is 0, so VAH collapses to 0 even though firstAbove was a real level whose points were just added. The same happens in the volume loop with VAHVo and VALVo.

The fix I want is local to the assignment. I take secondAbove if InfoByPrice contains it. If not, I take firstAbove if that is a key. Otherwise I leave the edge where it is, and I do the same for the lower side. I prefer this to reworking the lookups to return nullable values, because the summing logic stays untouched and only the edge choice changes. The cost is that a genuine price of 0 that is a key would still count as a level. That was already the case, and real profiles almost never have one. I also rewrite the comment above the TPO loop so it describes the new edge behaviour instead of the 0 fallback.

Tests should pin down a profile whose POC sits one level below the top price: after expansion, VAH must equal the top price rather than 0. I also want the mirrored case for VAL, and the same two cases for VAHVo and VALVo. Separately, I should check whether the TPO loop can spin when both sides are exhausted before the 70 percent target. The volume loop has a stall check on totalVolumePOCVA, but I still need to look at whether the TPO loop has an equivalent guard.